The data model references enum members that do not match the current RT_PCB and Rt_Schematic interop enums. These include the default no-ERC symbol set and the designator display mode check. The code should use the correct member names so that it builds against those enums and keeps its intended behaviour.

The constructor builds the default Sch_NoERCSymbolsToShow set from Rt_Schematic.TNoERCSymbol.NoERCSymbol_1 and NoERCSymbol_5. The board-import path sets ExpandLogicalToPhysicalSheets by comparing GetState_DesignatorDisplayMode() against RT_PCB.TDesignatorDisplayMode.eDisplayPhysical. These names probably do not exist on the enums as the interop layer now defines them, so the file is out of step with them. Several sibling files in the same namespace need the same kind of correction, for example TClassMemberKind, TECO_Mode and TObjectCreationMode.

I will switch to eNoERCSymbolCrossThin, eNoERCSymbolTriangle and eDesignatorDisplayMode_Physical. I am renaming rather than casting integers so the intent stays readable. The meaning must not change: ExpandLogicalToPhysicalSheets stays true only for physical display mode, as the comment says. A test should check that default, confirm that the flag is false for any non-physical mode, and confirm that the default set holds exactly those two symbols.